The parent app's child screens (Homework, Calendar, Exam, Report Card and others) swallow load failures. When the server can't be reached, the page just sits empty, and the parent can't tell "no data" from "something went wrong." These screens should say so with an error alert. Two smaller problems get fixed in the same pass. Attendance month navigation refuses valid months near the calendar's start and end dates. Report-card grade views misbehave when the parent switches between the term and marking-period tabs.

Most child pages load through async void methods whose catch blocks are empty, so a network exception leaves blank lists with no feedback. I'll put DisplayAlert("Error", ex.Message, "Ok") into each catch, awaiting it where the method is async. I'm not adding a shared error page, because each page already owns its own try/catch. The attendance page has three more fixes. Month navigation compares full DateTimes against holidayStartDate and holidayEndDate, which rejects a month whose shown date falls after an end date early in that month. I'll compare year*12+month instead. A slow attendance fetch can also land after the user has moved to another month, so I return early when today no longer matches caltoday. Finally, the absent check should accept the code "a" and a null comment.

The tests need to pin these down. For navigation, I'll set the first calendar's StartDate to the day before the first of last month and EndDate to the first of next month, then step forward to next month. For server failure, I'll open Homework and dispose the server. Then I'll check that Download raises an "[ALERT] Error", and that Calendar, Exam and Report Card each alert after dismissing with "answer Ok." The report-card test should switch tabs and pickers back and forth and still see MATH 39 B1 for Term 2. Other pages that swallow errors probably still need a look.